The frequency axes draw wrong labels. The top label reads "22000 Khz" when it should read "22 Khz". Because the tick spacing is rounded down to whole pixels, the label loops can also run past zero and draw extra, probably negative, labels at the bottom. The printout's minor-note entry also reads the wrong note. Axes and printout should show correct values.

In the first axis routine the top label is `amount` printed as is, which is 22000 with " Khz" after it, so it reads a thousand times too high. It needs dividing by 1000.0. Both label loops stop on pixel position: they run while `lineStart.Y <= endPosition.Y`. `lineStep` comes from integer division, so the ticks probably fall short of the bottom, and the loop keeps going and prints labels below zero. I would rather end the loops on the value being labelled than fix the pixel arithmetic. The first loop runs while `runningValue > 0`. The second runs while `runningValue - step > -1`, which probably lets it reach zero without overshooting. The -1 leaves room for floating-point error. A similar Sonogram control gets the same change.

The printout assumes `OrderByIntensity` returns at least 60 notes, with index 0 the most intense and higher indices the minor ones. Reading `notes[56]` does not take the least intense of those 60. Index 59 does. If fewer than 60 notes come back, this still throws, and that still needs a look. A test should check that the top label reads "22 Khz", that the last label is 0 with nothing below it, and that the minor entry equals the symbol at index 59.